The grid's edit-control code calls helpers with opaque single-letter names, such as k(cellStyle) and cellStyle.b(bounds, rtl). This makes it hard to tell what happens before a cell or filter cell is edited or how the editor width is found. These calls should read clearly, and the code's behaviour should stay exactly as it is.

Today updateEditControl, when refreshList is true and the cell style has ChildItems, calls k on the item and then e. From how it is used, k probably refreshes the visibility of the item's buttons. Separately, the editor's virtual combo width comes from cellStyle.b(cellStyle.Bounds, isRightToLeft), which returns a Size. That is probably the bounds with the grid lines left out. The filter-cell edit path in the other file uses the same two helpers. The doc comments describe them as "k and e are applied" and "a bah list", which tells a reader nothing. I want clear names: UpdateButtonsVisibility for k, and ExcludeGridLines for the bounds helper.

ExcludeGridLines seems to return a rectangle rather than a Size, so updateEditControl takes .Size, and the other file takes .Width straight from the rectangle. Before I switch, I still need to check that its width and height match what b returned for both left-to-right and right-to-left. Every caller of k and b has to move together, in this file and in the filter-row path, and the comments should describe button visibility and repainting. I am leaving e alone for now. Tests should check that the editor's width and button visibility are unchanged for normal and filter cells, in both directions.